When a footballer is received from the user box, he is added to the club's owned footballers, but he does not show up in the footballer list in the same session. Today he appears only after some later reload, so a player who just claimed him cannot find him. A received footballer should appear in the team's footballer list straight away, like a received item does, and a menu test should cover this.

In UserBoxScene, when the server's reply carries mUserFootballers, the code calls GameStateManager.OwnedFootballerDataReSetup with them keyed by id. That updates the owned-footballer data, but the team side is never told. The player list screen probably builds its rows from TeamManager's squad and reserves rather than from mOwnedFootballerData directly, so a fresh signing is absent until TeamManager is rebuilt somewhere else. The fix I have in mind is to call TeamManager.mInstance.AddPlayerReserves with the values of mOwnedFootballerData right after the reset-up. That is the same place the data changes, so any other path that rebuilds the team stays untouched. Passing the whole owned set rather than only the new ones relies on AddPlayerReserves skipping footballers it already holds. I still need to check that it does, so players already in the formation or reserves are not duplicated.

The test extends the existing user-box scenario in MenusTests. The flow already claims the drinks present. It then notes the owned footballer ids and clicks the remaining present's eGetBtn. It waits until no PresentPanel is left and takes the single new id from the key difference. Then it opens PLAYER_LIST from the footer's TEAM menu and waits for a PlayerListPanelManager with PlayerCount above zero. Last, it asserts that a listed row's m_OwnedFootballerID equals the received id. This pins down that the footballer is visible in the same run, without a restart. The class summary should also say that a footballer is received.